The test helpers file still has unresolved merge-conflict markers from bringing the issue-27 branch together with the main line, so the test project does not compile and no tests can run. I want the conflicts settled so the file builds, keeping the helpers both sides still need. The other test class that duplicated some of these helpers should rely on the shared copies, not its own.

The helper class has three conflicted regions. The first is the using block, where issue-27 adds System.Reflection. The second is around the page helpers: HEAD adds an F helper that reads a column's FID from CMTables.FID in the column's ExtendedProperties, plus a public Rows that joins each DataRow's ItemArray with spaces, and issue-27 adds nothing there. The third is at the end of the class, where issue-27 adds reflection helpers such as Field<T> and one that throws MissingMethodException. I keep System.Reflection, because the issue-27 helpers need it. I keep Rows, Shapes, Texts and the reflection helpers. I drop F, since the FID-based form writing it served is probably no longer wanted after the merge. That needs a check that nothing else still calls F or CMTables.FID.

The other test class has a matching conflict. HEAD has private Fields and WriteForm helpers, which depend on F and CMTables.FORM. Issue-27 has a private Rows that is identical to the shared one. I remove all three and close the method properly, so calls to Rows resolve to the shared helper. Then no duplicate definition is left, and nothing still calls the deleted F. The check is that the whole test project builds and both test classes run, with the Rows output format unchanged.